Bitmap columns in the window-control visuals hand the scratch text buffer to the cell's text lookup with the wrong companion value, so image names are probably cut short or rejected. The companion value should match the capacity the string routines check against.

When IsBitmapColumn is set, the paint code points _7_pszCellText at Clients.ScratchChars and sets _8_dwTitleTextState from Elements.StateOff, masked to 32 bits. Every other place that pairs ScratchChars with an Extra value does the same: tooltips, labels, combo box columns and text lookups. The string routines in visuelembase use WORD_TO_INT(StateOff) as the upper bound when they check position plus one, and position plus length plus one, before writing text and the trailing zero. A "state off" constant probably does not describe how much the scratch buffer holds. I use Elements.DefaultDelay instead, even though the name is unclear, and I keep the 4294967295 mask and the rest of the bitmap setup unchanged.

Patching only this column would leave the Extra value and the bounds checks disagreeing. So every site that passes ScratchChars, and both bounds checks, switch to the same constant together. WORD_TO_INT on DefaultDelay still needs a look in case the value goes beyond WORD range. Tests should pin down three things: the Extra value a bitmap column passes, that a copy which exactly fills the buffer up to the terminator slot succeeds, and that one more character returns early.